The card object behind each card view is exposed as a public field, so any script can read or overwrite it directly. That skips the setup step that also wires in the game logic and card list, and lets the view's state drift out of step. Card data should be set only through the assign step and read only through the getter, and callers elsewhere in the project should be updated to match.

Right now `card` is a public field on the card behaviour. `GetCard()` just returns it, and `AssignCard` sets it together with `gameLogic` and `myCardList`. Because the field is public, other code can write to it without going through `AssignCard`, and the inspector can serialize it as well. I'll replace it with a private `m_card` next to the other private members (`m_animator`, `m_pressed`, `m_dragging`) and route both accessors through it. I'm not wrapping it in a property, because `GetCard()` already exists and keeping a single access style is simpler. `gameLogic` and `myCardList` stay public for now. Any other scripts that touch `.card` directly have to move to `GetCard()` or `AssignCard`, and I need to search the project for them. Any prefab values serialized into the old field will be lost, which probably doesn't matter since the card is assigned at runtime.

While I'm in here, `PlayInvalidMoveAnimation` checks `m_animator != null` before `m_animator.enabled`. If `m_animator` is reliably fetched during initialization, that null check is just noise. I still need to confirm the fetch covers every path that reaches this method, because otherwise dropping the check turns a silent skip into an exception. A test should cover two things: `GetCard()` returns exactly what `AssignCard` set, and the invalid-move animation still fires when the animator is enabled.